Several database operations in the BES base layer leave the process executor's sync state set when they reject a null or incomplete argument. The operation returns a generic parameter error, but the sync flag stays raised as if the call were still pending. Whatever waits on or checks that flag can then stall or misjudge whether a request is in flight. Every early return for an invalid parameter should leave the executor's sync state cleared, the same way a finished or failed operation is expected to, so callers can recover cleanly.

Each of these methods begins with a guard that checks its input for null: `param`, `evidenceSet` and its `reqInfo`, `evidenceDel`, `changeInfo` and its `reqInfo`, `freeInfo`, `officerInfo`, `classifyInfo`. When the check fails, the method sets `err.errID` to `DBErrorID.InvalidParam` and returns `ErrorID.BesErrorID.ErrorGenericParam` right away. Nothing in that branch touches `this.procExe.SyncFlag`. I infer that the flag is raised before these guards run, perhaps by the caller or earlier in the method, and is normally lowered once the operation finishes or its result is handled. The early return skips that step, so the flag stays true after a call that did no work.

The simplest fix that stays local is to lower `this.procExe.SyncFlag` inside each invalid-parameter branch, just before the return. I could restructure the methods with try/finally, or move the flag handling into a shared wrapper. That would touch far more code and risks changing when the flag drops on the success path, which probably depends on asynchronous completion. Clearing the flag only on this synchronous rejection keeps the normal flow exactly as it is. It also matches the pattern already used in each guard, which records the error before returning.

I have to apply this to every guard of this kind in the file, including all the methods that check a plain `param`, so that no entry point behaves differently. I also need to check two things in the rest of the project. First, whether any other early returns in these methods, after the null checks, leave the flag set the same way. Second, whether `procExe` can itself be null at this point. I assume it is set up whenever these methods are reachable, but that needs a look. Setting the flag to false when it was never raised should do no harm, but I should confirm that nothing treats a drop in the flag as a completion event, which could fire a spurious notification.

Callers should see nothing different apart from the flag. The error code and `err.errID` stay the same, and only the executor's state after the call changes.

A test should call each affected method with a null argument, and for the `evidenceSet` and `changeInfo` methods also with a non-null object whose `reqInfo` is null. After setting `SyncFlag` to true beforehand, it should check three things: the return value is `ErrorGenericParam`, `err.errID` is `InvalidParam`, and `procExe.SyncFlag` is false. A second case with valid input should confirm that the flag still follows its existing lifecycle on the success path.